The report tree component still passes the old named arguments to the shared tree-walk helper and to the report-group grid data core, whose options are being reworked. The checked-report collection must still cover every node, including ones in collapsed branches, and the report-group dialog must keep loading its items as before.

Today the checked-items collection walks the tree with `deep: true` and adds `item.Current.Content` for each checked node. If nothing is checked, it falls back to the focused node, which can be null. The report-group dialog builds `GridDataCore<T0>("报表组", db, isTree: true)`. The shared walk and `GridDataCore` signatures are probably changing elsewhere, so these named arguments would either stop compiling or silently mean something else. The walk now appears to be framed as "visible only or not". The intent here is to include hidden and collapsed nodes, so I pass `visibleOnly: false` rather than relying on a default. The grid's tree flag seems to be replaced by a cache-items option, and I pass `useCacheItems: true` to keep the group list loading the way it did.

I leave the null-focused-node fallback alone. It is a separate matter. A test should check that a checked report inside a collapsed group is still returned. It should also check that the report-group dialog still shows its groups sorted by ODR. I still need to check the other call sites of the walk helper and of `GridDataCore` so they are updated the same way.